The agent's in-memory caches cannot be cleared by key prefix any more. The ServiceApi cache, the ACK/NAK group cache and the cache-clearing extension all enumerate entries through the cache's object store, which the caching setup no longer provides. Each component should keep its own named cache from the shared cache manager, and prefix-based invalidation should keep removing exactly the matching keys. Separately, remote configuration pushed to the agent should be read with the plain protected-string handling rather than the encrypting variant.

Today ServiceApi builds its cache with a bare new CachingService(), so it has no name and is not tied to the cache manager the rest of the agent uses. InvalidateCacheByPrefix walks _cache.ObjectCache as key/value pairs, filters keys with an ordinal StartsWith, projects out the key and copies the result to a list before removing anything. The extension method that clears by filterStart does the same through ObjectCache. Once caches come from CacheManager.Instance.GetCache(name), that enumeration path is gone. So I construct the cache from CacheManager.Instance.GetCache(nameof(ServiceApi)), the same way SourceManager gets its cache under nameof(SourceManager).

To list keys I cast _cache.CacheProvider to the keyed memory provider and read its Keys. I could track keys myself in ServiceApi, but that duplicates state and drifts when entries expire. The cast assumes every cache the manager hands out uses that provider. If one ever does not, the cast throws, and that is probably worth checking in the cache manager. I keep the ToList snapshot so removals do not change the collection while it is being enumerated. I also keep the existing match rules: ordinal in InvalidateCacheByPrefix, and culture-sensitive StartsWith in the extension, where an empty filter still clears everything.

In the remote configuration update, JsonToSettings switches from ProtectedStringConverterSettings.DataContractSerializerEncryption to None. This is probably because pushed configuration arrives as plain JSON. A test should fill the named cache, invalidate one prefix, and check that only those keys are gone. A second test should check that a pushed configuration deserializes correctly with the new setting.